The shared conversion helper and the data-controls library now carry the Brironex name instead of Swil. This barcode and label utility still calls the helper under its old SwilConvert name throughout. As a result it no longer matches the rest of the project, and it probably will not build against the renamed helper. Every conversion call here should use BrironexConvert, the helper's current name. Label printing, unique-ID assignment, product detail filling and quantity totals must behave exactly as they do today, with the same conversions, defaults and row selection.

This file leans heavily on the conversion helper. It calls SwilConvert.ToBoolean to test the Selected, SellLoose and IsUniqueIDApplied flags. It calls SwilConvert.ToInt64 to read FKProdID, FKLotID, FKLocationID, InTrnID and PrintNoOfLabel, and it builds DataTable.Select filter strings from those values. SwilConvert.ToDecimal reads TotQty, TotFreeQty and the print Ratio. SwilConvert.ToString copies product names, group names and the UniqueID and PromptVal columns into the print rows. Nothing here defines the helper. It comes from elsewhere, and the related files now use GeneralClass.BrironexConvert and the BrironexDataControls namespaces.

The need is simply that the helper's name changed. Every SwilConvert reference in this file has to become BrironexConvert. The calls are unqualified here, so they probably resolve through an existing using of GeneralClass. I still need to check whether this file also imports the old SwilDataControls namespaces, as the purchase and sale files did, and switch those imports too.

I could instead add a using alias that maps SwilConvert onto the new class and leave the body alone. That would be a one-line edit. But it keeps the retired name alive in this file while the neighbouring files call the helper directly, and anyone reading would have to know about the alias. A plain rename at each call site keeps the code consistent with the rest of the project and makes it obvious which helper runs. The method names stay the same (ToBoolean, ToInt64, ToDecimal, ToString), so only the type name changes and no argument or return handling moves.

The risk is behavioural drift, so I have to leave every expression exactly as it is apart from the type name. The comments already spell out the behaviour that has to survive. A null PrintNoOfLabel converts to zero and yields no labels and no log row, and a decimal count is truncated to a whole number. Fractional label totals round up through Math.Ceiling. An InTrnID of -1 marks rows that get no serial number. Once the blnCheckAllRecords flag is set, later rows match against the first product row. In the unique-ID branches, only the first row for a product/lot/location gets IDs, and later duplicates either keep their PrintNoOfLabel count with blank IDs or get a TotLable of 0, depending on the branch. The filter strings concatenate the ToInt64 results into expressions like "FKProdID=" and "And FKLotID =". Those literals must stay character for character, and I must not let a search-and-replace reach column names or comment text.

Beyond this file, other files in the business layer carry the same rename, some written as GeneralClass.SwilConvert. Those need the fully qualified form updated in the same pass, or the build breaks part-way. After the edit I should search the whole project for any remaining Swil references to catch stragglers.

For verification, the first thing to pin down is a clean build with no leftover SwilConvert or SwilDataControls references. Beyond that, a test should feed the label routines a fixed bar-detail table and compare the generated print rows with the current output. That table should include a row with a null PrintNoOfLabel, a row with a fractional quantity under SellLoose, and two selected rows that share product, lot and location under unique IDs. The test should confirm that the first such row receives the IDs and the duplicate does not. A further check should fill product details from a source table keyed by PKProdID and again by PKID, and confirm that TotQty merging across rows with the same product still adds up.